On displays using larger fonts or higher DPI, the form scales up, but control-array elements loaded at runtime, such as the per-axis jog buttons and combos, keep their unscaled spacing. They overlap or crowd, and the axis frame is sized wrong. Loaded elements should space out in step with the rest of the scaled form.

Today LoadElement is a shared helper. It places each loaded element at first.Left + dx * Index and first.Top + dy * Index, where dx and dy are raw pixel offsets. The designer sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font, so element 0 and everything else built in the designer gets scaled to the real font, but the offsets added afterwards do not. frameAxis.Height is likewise fixed at 46 + 28 * NumAxes, so it no longer matches where the scaled rows end up.

I'll record a layoutScale in the designer partial. It is CurrentAutoScaleDimensions divided by the 6×13 base, computed right after AutoScaleMode is set. LoadElement then becomes an instance method that multiplies dx and dy by it. Probably the scale factor should not be repeated at each call site, and keeping the ratio beside the AutoScaleDimensions line keeps the two base numbers together. For the frame, I'd rather size it from cmdJogPos(NumAxes - 1).Bottom plus a margin than scale the old formula. That margin is not scaled, which is acceptable. A test should check, at 100% and a larger DPI, that the last jog row sits inside frameAxis and that no rows overlap.